The panels' right-click menu is held in a member named as if it were a toolbar, and each panel reads its activation state through a differently named member, one of them an unclear name. That makes the menu wiring and the "skip refresh unless active" checks hard to follow and inconsistent from panel to panel. All panels should refer to the context menu and the panel state under one clear name each, with unchanged behaviour.

In this accounts panel, jbInit clears the `toolBar` member, adds the import-account-operations item tagged with its localisation key, and hands `toolBar` to PositionStore as its PopupMenu. The refresh guard reads `CurrentState` and compares it to PanelState.Active. The object is really the popup menu: the table shows it on right-click and preparePopup finds the import item again by its Tag. Other panels read the state as `CurrentState` or `zdd`. I'm renaming the menu to `PopupMenu` and the state to `m_panelMode` in every panel that uses them, rather than adding alias properties. Aliases would leave two names for the same object. Behaviour must not change: the same items go into the same menu and the same enum comparison decides whether to refresh.

The base panel class and every subclass have to move together, including ones that cast the menu to ToolStrip or insert exchange items by tag, or the build breaks. Some panels compare the state with different enum types, so those comparisons need a look to make sure they still compile. A test should check that the import item is present and found by its tag when the popup opens, and that the refresh does nothing while the panel is not Active.